The chat send path copies the outgoing text into an extra local just so the network write callback can use it. This adds noise for no gain. The send should read as directly as the rest of the method, with no change to what is sent or shown.

Right now the method copies `text` into a local `say` and hands `KillNet.Send` a delegate that writes `say`. The same `text` is used a few lines later for the local echo through `Add` and `Typing.Escape`. The copy looks like a guard against the captured variable changing before the delegate runs. But `text` is not reassigned anywhere in the lines that follow, so capturing it directly means the same thing. I still need to check the rest of the method body to make sure nothing writes to `text` after the send.

This is the same kind of tidying as dropping a redundant cast on a constant or folding a one-use temporary elsewhere, so I only remove the temporary. The 0.3-second flood check stays as it is, and so do the `ChatMessage` id, `ToEveryone` and the trailing argument. A test should confirm that a sent message arrives with exactly the typed string, and that the local echo line is unchanged both before and after a room id exists.